When a new material is registered with a supplier chosen but no price entered, the chosen supplier is lost and the material is saved with no supplier. The supplier should be kept whatever the price field holds, so the records show where the equipment came from.

In the material registration page, both save paths check entryPrecio.Text. If it is not empty they set material.Precio. If it is empty, the else branch sets material.IdProveedor to null. That throws away whatever the supplier picker had already set. The price and the supplier are unrelated, so this branch is a bug. It probably came from copying the price handling. The fix is to delete the else branch in both places and leave the price check as it is, so IdProveedor keeps the value from the picker. Adding a guard around the supplier is not needed.

The existing registration test registers BT-2002 without a price. It currently asserts that IdProveedor is null, which pins down the buggy behaviour. I'll change the test to pick "Hielos del Norte S.L." in PickerProveedor before tapping register, then assert that IdProveedor is 1. FechaCompra and IdClienteActual should still be null.